The workstation's test monitoring and monitoring-profile screens have no shared user-facing text. They need wording for session expiry warnings (including a version that asks the user to restore the PPCU to normal operation), active events on a node or on several nodes, configuration updates and a missing configuration. They also need form validation messages for nodes, user name, phone and e-mail, plus field labels, clearing events, opening a monitor in a new tab and profile switching. The text should live in one place so it stays consistent and easy to review.

The common strings class holds grouped public string constants, such as the migration hints and the "Workstation: PC monitor" block. The PC monitor block already has a message about backups being prohibited while test monitoring is active. The test monitoring and profile views need many more messages, and they have no central source for them yet. I add a dedicated, commented group just before the PC monitor section so the related wording sits together.

I keep the plain const string pattern that the file already uses. A resource file or per-view literals would break from how the neighbouring strings are consumed. Some identifiers carry odd spellings, namely TestMonitoingSessionExpired, TestMonitoingSessionExpired_PPCU, TestMonitoingSessionExpires, TestMonitoingNodeHasActiveEvent and IncorrcetEmailAddress. The callers elsewhere probably reference these names, so I keep them exactly as they are and do not rename them here. ModifiedByUser uses a "%1" placeholder rather than a .NET format index. Whatever fills it in has to substitute that token, and that code still needs a look. The new names, such as Description, UserName and Warning-style labels, must not collide with constants already declared in the class, so I check the whole class for duplicates.

The views and view models for test monitoring, the contact form validation and profile activation have to switch from any inline text to these constants. A test can assert a few key texts exactly, such as the PPCU expiry message and ClearEventsMessage. It can also check that ModifiedByUser still contains "%1", so the substitution keeps working.